The test helpers for the hardware and serial tests each carry their own copies of the same steps: loading a new project, spawning a part the way the create cells do, typing into an input field, reading a private field by reflection, and recording the events sent. The parts and playback tests keep their own copies too, with small differences in how many frames they wait. I want these tests to share one set of steps so they all behave the same, and so a fix to one step reaches every test.

This file currently defines its own private helpers. NewProject sends UIEvent_NewProjectLoaded and waits two frames. Spawn<T> news up the part, hands it to PartSpawner.Instance.SpawnNew with isNew and an identity rotation, and waits two frames. Type activates the StudioStringInputField's inner input field, sets the text and deactivates it with frames in between. H3 reaches into HardwareMenuDriverDetails for nameInputField and queryInput with inline reflection. The event checks in H6 and the stepper synchronization test go through a disposable Ui.Events recorder. PartsKit has its own NewProject, a Create, and reflective Set and Get, and PlayRig has an AddServo and a PlayEvents recorder. They are the same steps, written slightly differently.

The fix is to give each step one home. Project loading, spawning and typing are things done to the scene, so they become methods on TestScene: NewProject, Spawn, which takes the part instance along with an optional parent and position, and Type, which takes a TMP_InputField. Reflective field access goes into one Fields helper with Get and Set that walk up the base types, which is what PartsKit's versions already do. Events are recorded by one shared EventLog. I could instead have made PartsKit the shared kit, since it already has the richest Create and the reflection helpers. But it is a static class for the parts tests, and spawning needs the scene's frame stepping anyway, so TestScene is the more natural owner. PartsKit then keeps only what is specific to parts: poses, undo, gizmos and UI cells.

In this file the changes are mechanical. NewProject(scene) becomes scene.NewProject(). Spawn<Servo>(scene) becomes scene.Spawn(new Servo()), and the same for Stepper. The two reflection casts become Fields.Get<StudioStringInputField>(details, ...), and typing goes to scene.Type(field.inputField, ...). GoLive only selects the part and drives a MotorStatusPanel, so I drop its scene parameter. The System.Collections.Generic and UnityEngine usings go with the removed helpers. The Ui.Events recorders become EventLog instances. I need to check whether EventLog has to be disposed or unregistered at teardown, or whether TestScene's disposal already covers that.

The frame counts move, and that is the edge case I care most about. The local Spawn waited two frames, while the shared one waits one. The local Type waited one frame after setting the text and two after deactivating. The shared one waits two after setting the text and one after deactivating. The assertions right after typing read Meta().Name and Meta().SearchQuery, or wait with Until, which polls for up to 20 frames. After spawning, the tests select the part and build the panel. Both should tolerate the one-frame difference, but it is exactly the kind of shift that could make the immediate Assert.Equal("Arm", Meta().Name) flaky if the end-edit handler needs an extra frame.

Other files have to change with this. PartsKit loses NewProject, Create, Set and Get, its GizmoOf calls a shared TestScene.GizmoOf, and Make calls Fields.Set. PlayRig calls scene.NewProject() and loses AddServo, PlayEvents, Pose and Wav. Their callers probably need to move to scene.Spawn, EventLog and the new homes of those helpers. AddServo passed an extra true to SpawnNew, which the shared Spawn does not, so I should check what that argument controlled before the playback tests rely on the shared Spawn.

The tests themselves should pin down behaviour that stays the same. H1 still connects and sees syncTime arrive. H3 still renames the controller, loses the port on a non-matching query and reconnects on the queried one. H6 still registers the first servo and refuses the pin twin with a modal naming the first servo. The stepper test still gets exactly one UIEvent_BeginMotorSynchronization. If all of these pass unchanged in their assertions, the shared helpers are equivalent enough for this suite.